The select test that deletes scores builds its one-note "Keep" custom track by hand: an inline chart string plus a copy of the warm-up song. The same setup is already written inside `PlayOneNoteCustom` in the test harness. That duplication should go, so one-note custom tracks are defined in a single place and tests stay short.

Right now the select test calls `run.CustomTrack("a", ...)` with a literal chart JSON for "Keep". It has tempo 120, endpoint 10, difficulty 3 and one note at beat 2 lasting 2 beats at pitch 0. The test then copies warmup's song.ogg into that folder. `Run.PlayOneNoteCustom` does the same two steps with its own string. I'm pulling that into a public `Run.OneNoteTrack(trackref, name, endpoint, difficulty, beats = 2f)` that returns the folder path. `PlayOneNoteCustom` will call it, and the test becomes `run.OneNoteTrack("keep", "Keep", 10f, 3)`.

The folder name changes from "a" to the trackRef "keep", because the helper passes trackref to CustomTrack as the folder. I should check that nothing in this test depends on the folder being called "a". The "gone" track stays in folder "b", so the two names still differ. The chart content should come out the same as before: the same fields, F(10) rendering as "10", and beats defaulting to 2. The test's later assertions should show the track survives score deletion exactly as it did before.